The grid pages pass a different member of Common_Class.TipoPaginacionMinima to RevisaTamanoGrid: MIN_12 here, and Uno, _10, diez, ANY, Basica, tpGRANDE or GridMaxima elsewhere. Nothing tells a reader whether these mean the same minimum or different ones. Every page should name the same single minimum-paging member, so the paging checkbox behaves the same everywhere and the enum can be tidied.

In this page there are two places that bind DGDatos. Each enables chkPaginacion, calls DataBind, and then calls Common_Class.RevisaTamanoGrid with TipoPaginacionMinima.MIN_12. If the bind throws, the Catch resets CurrentPageIndex to 0, binds again and repeats the same call. The comment explains that the retry covers a page index left past the last page after a delete or filter. The other grid pages use the same pattern, except that DefinicionAlmacenaje's second Catch calls RevisaTamanoGrid before binding again, and they pass their own member names. I can't tell from these calls whether those members share one value. I need to check the enum and RevisaTamanoGrid before assuming the switch changes nothing in behaviour. If the values differ, some pages will start enabling or disabling paging at a different row count, and I must confirm that is intended.

I'm moving every call to PaginacionMinima1, in both the Try and the Catch, so the retry path never uses a different minimum than the first bind. I'm not adding a per-page override, because the point is to stop each page choosing its own. I'm leaving the reset-and-rebind logic alone. Any other page that still passes one of the old names has to be switched too, and then the old members can probably go. A test should bind this grid at both call sites, including the retry after an out-of-range page index, and check that chkPaginacion is enabled or disabled the same way as on the other converted pages for the same row count.